The hero's offset from its troop formation is computed from a shared spacing constant, not the base distance of 1.5 that the comments describe. Tuning that spacing should not move the hero. The offset should follow the documented rule, e.g. 16 troops give (0, -1.5).

The hero-to-troop distance is the square root of troopNum, times 0.5, plus INTERVAL. The result is clamped to at least 2. The offset is then a Vector2 along -y of (distance − 2). The comments state a fixed base of 1.5, so 16 troops should give 3.5 and an offset of (0, -1.5). Because the formula borrows INTERVAL, which is probably the general spacing value used elsewhere in the class, any change to that spacing silently shifts the hero. If its value is not 1.5, the result already disagrees with the comment. I'll use the literal 1.5f so the hero offset is decoupled from spacing tuning. This is better than adding another constant for a single use. I'll also return the vector directly rather than through a temporary.

For edge cases, 0 troops gives 1.5, which clamps to 2, so the offset is zero. 1 troop gives exactly 2, also zero. The offset can never point in +y. Before changing anything, I should check where INTERVAL is still used, to confirm those callers keep their intended spacing. A test should check that troopNum 0 and 1 give a zero offset, 16 gives (0, -1.5), and a larger count such as 100 gives (0, -4.5).